Under Mono, closing the navigation sidebar does not end the program cleanly. Application.Exit raises the sidebar's closing handler again, and that handler calls Application.Exit once more. Closing the sidebar should dispose every feature window and then exit exactly once, on Mono as well as .NET.

Right now FrmNavigate_FormClosing runs NavigateToForm("Dispose All") and then always calls Application.Exit. As the summary already says, Application.Exit raises FormClosing on this form again. On .NET that second call is harmless. Mono's Application.Exit does not guard against being called again from there, so the handler re-enters Exit, which probably recurses or leaves shutdown unfinished. The second pass can already be told apart: its CloseReason is ApplicationExitCall. So I call Exit only when e.CloseReason differs from that. A private "already exiting" flag would also work, but it adds state the event arguments already carry.

"Dispose All" still runs on both passes, which the existing comment already requires it to tolerate. Every other close reason, such as the user closing the window or Windows shutting down, still calls Exit. I'll extend the summary to record the Mono reason. A test should close the sidebar and check that the handler returns, that feature windows end up disposed, and that a direct Application.Exit does not recurse.